The FPSS8607_G50_Q settings form does not compile. It declares IViewFor<VM_FPSS8607_G50_Q> but has no ViewModel members, and its WhenActivated call uses the wrong lambda parameter type. The form needs to build and bind to the shared current controller view model like the other controller forms.

The form class claims IViewFor<VM_FPSS8607_G50_Q> but provides neither the typed ViewModel property nor the untyped IViewFor.ViewModel. The constructor presumably assigns SubViewModel to ViewModel, so the build fails. I'll add a plain auto-property for the typed ViewModel. The explicit IViewFor.ViewModel reads and writes CommonData.CurrentVM, with a cast to VM_FPSS8607_G50_Q on set. Sibling forms such as FPSS8607_G50_a_15_1 and WHC_FPSS8607_Q_a_15_1 get this same pair, so the pattern stays uniform across forms. The cast throws if something assigns a different view model type, and that is acceptable.

The WhenActivated lambda is typed Action<Action<IDisposable>>. That is not the disposable-registration delegate ReactiveUI expects. It should be Action<IDisposable> d, so every binding registered through d is disposed on deactivation, as the existing comment says. Another form has the same mistaken type and needs the same correction. A test should construct the form from VM_FPSS8607_G50_Q defaults and open it without exceptions. It should also check that the model's tree lists this form.